Several places in the UI and gameplay code rely on bare magic numbers: scene and level counts (5 and 10), a level-completion threshold compared as an integer, sound effect ids computed from 29, and a menu scene loaded by index 6. These are hard to read and silently break if the enums or counts change. The same behaviour should be expressed through named values.

The ant-total loop in UIManager walks mPlayerLevelInfo with hardcoded bounds of 5 scenes and 10 levels. LevelSelect casts mCompletion to int and accepts anything at or above 1, which only means "UNLOCKED or higher" as long as the enum order stays as it is. I am replacing the loop bounds with NUM_SCENES and NUM_LEVELS constants. LevelSelect will compare directly against SaveData.LevelCompletion.UNLOCKED. That keeps the same ordering semantics while saying what is meant. The gate stays a >= comparison and not an equality check, because completed levels have to stay selectable. The fixed maximum of 150 mentioned in the comment is left alone.

The same cleanup touches other files. HandleTouchScript sizes mLevelData from UIManager.NUM_LEVELS, so its array length follows the shared count. StoryScript computes its sound effect from SoundFX.Level_1_Movie plus an offset, not from 29. It loads the main menu through Scenes.Main_Menu, not index 6. That enum value still needs a look to confirm it maps to 6, and Level_1_Movie to 29. A test should pin down that the ant total still sums all 50 entries, and that locked levels still ignore taps while unlocked and completed ones register.